In the bad-word options dialog, typing a word into the word box and pressing Enter adds it to the list on Windows. Under Mono, Enter closes the dialog through the OK button, so the word is never added. Enter should add the word on both platforms.

The dialog has a KeyUp handler on cboBadWords that treats Enter as "add the word". On Windows this works because cboBadWords is a simple combo whose list is always shown, so Windows sends Enter to the control. Mono does not treat Enter as an input key for that control. It hands Enter to the form's accept button first, and the OK click fires before KeyUp ever sees the key.

I could drop the accept button, or move the add logic into btnOk_Click. Either would change how OK behaves everywhere. The smaller fix is to handle PreviewKeyDown on cboBadWords and set IsInputKey to True when the key is Keys.Enter. Mono then delivers Enter to the control as Windows already does, and the existing KeyUp logic stays as it is. Marking Enter as input on Windows should change nothing, since Windows already gives the control that key. Other keys are left alone. A check should confirm that Enter in the combo adds a word without closing the dialog, and that OK still closes it.